The extended-category update page in the admin area has no routine that saves anything. A form post with Action=Add, Action=Edit&ID=, or Action=Del&ID= is never written to the Sytavex_ExtClass table. Admins need all three actions to work. Adding or editing should reject an empty name. Deleting a category should also delete its direct child categories. After any save, the home page should be regenerated so visitors see the new categories, and the admin should be returned to ExtClass.aspx with a confirmation message.

Right now _Admin_ExtClassUpdate is a page class that holds helper objects and re-exposes their members. It has no entry point that reads the query string and form and writes to the database, so the update page does nothing useful. The keyword update page needs the same kind of routine. I want the two to follow one shape: a Public Sytavex_Net_Page_Init that initialises the connection, admin, and function helpers first. After the write, it initialises the config-setting and language helpers, calls CreatHtmlIndex, and finishes with ReturnMsgBox. I am also making the class Partial Public so the helpers that receive the page can reach these members.

For the write I use one ADODB.Command with positional "?" parameters, not SQL built by string concatenation. Order matters because ADO binds parameters by position. For Add and Edit the order is name (adVarWChar, size 50), ParentID, Orders, then ID for Edit only. Delete uses "ID=? or ParentID=?", which has two placeholders. Since the shared step after the If/End If appends the ID once for every non-Add action, the Del branch appends the ID one extra time, giving two. ID, ParentID, and Orders go through CInt(Val(...)), so a missing or non-numeric value becomes 0 rather than raising an error. I still need to check that ReturnMsgBox with an empty URL actually ends the response; otherwise an empty name would fall through to the update.

Edge cases: any Action other than Add or Del is treated as Edit, and an Edit with no ID updates nothing. Delete removes only direct children, not grandchildren. Tests should cover several things: Add inserts one row; Edit changes exactly the row with that ID; Del removes the parent and its direct children; an empty name leaves the table unchanged; and the home page is regenerated after each save.